The crane detail API response handler tags each prize with a crane type using bare numbers (1, 2, 3), which makes it unclear which kind of crane each value means. Other code compares these values, so a wrong number goes unnoticed. The type assignments should be expressed by meaning, with the stored values unchanged.

Right now the response handler stamps `CraneType` with literal integers. `m_crane_1` gets 1, `m_crane_2` gets 2, and `addType`, which the comment says is for `m_crane_3`, gets 3. Nothing in the handler says what those numbers stand for. Readers have to guess, and a typo would still compile and quietly misroute logic that branches on `CraneType`. `MCrane` has a `CraneTypeId` enum. I use `Normal`, `Unused` and `Progressive` for the three slots and cast to `int`, because `CraneType` is assigned a plain int field. I prefer this to adding local constants in this class, because then every consumer shares one source of meaning.

The main risk is that the enum's underlying values do not line up with 1, 2 and 3. I still need to check the `CraneTypeId` declaration to confirm that `Normal` is 1, `Unused` is 2 and `Progressive` is 3, or the cached prizes will change meaning. The `Unused` name for the `m_crane_2` slot is a bit surprising, but it follows the enum as declared. A test should assert that each branch produces the same integer `CraneType` as before.